When a screen that has a ScreenAnimator attached is closed, it is left in a half-finished state. The switch control forgets it, but the GameObject stays active. Closing an animated screen should fully finish the close, including deactivating the object, the same as closing a plain screen.

The animator's default close hook is the override point for closing animations. Today it only calls CompleteClose, whose comment says it cleans up resources once the screen is no longer visible. I need to check whether CompleteClose is also what deactivates the GameObject. The behaviour suggests the deactivation step lives in FinishClose, which the animator path never reaches. So with no real animation, an animated screen reports "closed" and is cleared from its layer, yet its gameObject stays active. The smallest fix is to also call FinishClose in that default hook, so the no-animation case ends the same way as the unanimated path. Rewriting how CompleteClose is chained would touch more code.

One thing to verify is that FinishClose does not repeat work CompleteClose already did. Overriding animators probably need to call it too once their animation ends. For the test, I'll reuse SwitchControlKeepsOneOpenScreenPerLayer, attach a ScreenAnimator to s[1], and assert that after s[1].Close() the states and the layer are unchanged and s[1].gameObject.activeSelf is false.